Attacks that are not round, such as a beam's long box or an explosion's area, hit the wrong enemies. The hit check treats every attack as a circle sized from its scale, so a beam misses enemies along its length and catches ones beside its origin. Beams and area attacks should hit whatever their actual shape touches, within each enemy's hit distance. Separately, a status-effect proc, such as the one a burning patch carries, currently feeds proc points to the weapon's proc handler, so the weapon procs from its own burn. Only procs meant for the weapon's proc handler should count.

Today the hit pass in OnUpdate compares every live attack with every victim by plain planar distance. It checks math.distance on attackPos.xz against victim.position.xz and allows up to victim.hitDistance plus AttackRadius, which is half the attack's largest scale, or 0.5 when unscaled. That works for projectiles and round swings. It is wrong for anything elongated or shaped. A beam's footprint is a rotated box, and the circle test either over-reaches sideways or falls short along the beam's axis. Explosion areas have their own extent that scale alone may not describe.

The attack entities already carry a PhysicsCollider, and that is the real shape. So instead of inventing a per-attack extent field, I want to query the collider directly. The obvious alternative is to route these hits through a physics overlap or trigger pass. That would mean a second hit path with its own timing, and the whole stamp/passthrough/multihit bookkeeping here would need duplicating. A point-distance query against the collider blob keeps everything inside the existing brute-force loop, where hits are already decided. I'll add a small helper, InShape. It takes the victim's xz position at the attack's height, so the test stays in the attack's plane the way the circle test does. It subtracts attackPos and rotates by the inverse of the attack's Rotation, using identity when there is none. Then it calls CalculateDistance with MaxDistance set to victim.hitDistance. A true result means the victim's reach touches the collider, which mirrors the hitDistance-plus-radius meaning.

On edge cases, only a collider that is both present and IsValid takes the shape path. Anything else keeps the old radius test, so plain projectiles behave exactly as before. Scale is not applied to the query point. I'm assuming collider blobs for beams and explosions are baked at their used size, and that is worth checking where those colliders are built. CollisionFilter.Default is passed so the attack's own layer filtering doesn't reject the query. Projecting to attackPos.y means a victim on a different height is still compared in-plane, which matches the xz-only check it replaces. The Exists check still follows the geometry test. InShape never reads the victim entity, so a dead victim is harmless there.

The proc change is separate but comes up with these same area attacks. A burning patch has hasProc set so it can carry a status effect, but that proc is not meant for the weapon's proc handler. Adding ProcPoints for it lets a weapon proc off its own lingering effect. Gating the procPoints add on attack.procData.useProcHandler as well fixes that. I need to confirm that existing weapon procs set useProcHandler, or they will silently stop producing proc points. I'll update the class summary to describe both behaviours.

Other pieces move with this. The projectile end-of-range enum folds EXPLOSION and CallbackOverOutRange onto InvokeEvent, so explosions fire through the event their behaviours listen to. A weapon's renderer lookup now includes inactive children, probably because beam visuals start disabled. A shop test now builds its allowed item names from the inventory manifest, probably because new items show up in the pool.

Tests should pin down several cases. A beam box rotated ninety degrees hits an enemy far along its length and misses one just beside its origin that the old circle would have caught. An enemy exactly hitDistance from the box edge counts as a hit. An attack without a valid collider hits by the old radius rule. A hasProc attack without useProcHandler deals damage but produces no ProcPoint, and one with it still does.